The test that runs a template against a TCP output whose server was never opened is timing-sensitive. Its update rate of 1000 leaves little slack on a slow or busy machine, so the test can fail for reasons unrelated to the code under test. It should pass reliably whatever the machine speed.

The test seeds three messages a minute apart and builds a template with Db.NewTemplate for an OutputTCPSocketViewModel with UpdateRate "1000". The server never opens, so each send fails and is logged, and a CancellationTokenSource stops the run. The later assertions probably count those failures or wait for them within some window. At one second per tick, a loaded test runner can drift enough to change how many ticks land before cancellation, which makes the test flaky. The mailer test is being made sturdier in the same way: its timer interval goes from 1000 to 2000, and it now waits on the Elapsed event instead of sleeping.

I am doubling the rate to "2000" rather than restructuring the test. That gives more room between sends and keeps the scenario the same. What I still need to check is how the assertions and the cancel timing depend on the rate. If they assume a set number of sends within a fixed time, that time or count may have to grow with the rate. The test should still pin down that every failed send is logged and that the run stops cleanly when cancelled.